The dynamic catalog conduit code no longer builds against the shared storm sewer enumerations. Its roughness-type and shape switches still use the old member names (CircularPipeType, ConstantRoughnessType, and so on), and it still imports namespaces it no longer needs. The dynamic products should use the single shared set of shape and roughness values used by the rest of the domain, including schema updaters, instead of a separate naming. Each roughness type and shape must still produce the same helper object, bound to the same enumerated member position as today.

Right now the catalog conduit object switches on CatalogConduitRoughnessType and CatalogConduitShape. Each case builds a typed helper object, such as CatalogConduitRoughnessTypeObject_RoughnessDepthType or CatalogConduitShapeObject_ParabolicChannelType. It passes that helper the manager, the Id, and one member of the field's enumerated member list, picked by a fixed position. Roughness uses positions 0, 5, 2 and 4. Shapes use 0 to 4, then 6 to 11, then 22 and 23. Any value without a case falls to default, and the comments say that returns null. The case labels use names ending in "Type", and the shared CatalogConduitShapeEnum does not use those names.

The shared shape enum is gaining the dynamic products' shapes at its end: EllipticalPipe, BoxPipe, TriangularChannel, BoxChannel, BasketHandlePipe, HorseshoePipe, EggPipe, SemiEllipticalPipe, ParabolicChannel and the rest. IrregularChannel already exists there. The NanjingII schema updater is to switch on CircularPipe, ParabolicChannel and EllipticalPipe, so CircularPipe is a shared name too. I still need to confirm that PipeArch and TrapezoidalChannel are present in the shared enum. I also need to confirm that the roughness enum really has Constant, Depth, Flow and BankChannel. So the fix here is a rename of each case label to the shared member with the same meaning. I am not adding a local enum or mapping table. A second vocabulary is the thing being removed, and the updaters need to convert old catalogs using the same names this code switches on.

The helper classes keep their "…Type" names, and I am not renaming them in this pass. The enumerated member positions must stay exactly as they are. Position 5 for shapes is deliberately skipped. Positions 12 to 21 are deliberately unused. The parabolic and irregular helpers depend on the member list reaching 22 and 23. Changing the case label must not touch the index. The casts to IEnumeratedField and the indexing can still throw, as the comments describe, and the null default for unhandled values stays as it is.

The usings for Syrofen.Domain.Calculations and Syrofen.Domain.ModelingObjects.StormSewer are going away. Keeping them could bring in conflicting or stale definitions of these enums. Syrofen.Domain.StormSewer stays, and it is probably where the shared enums now live. I need to check that nothing else in this file still depends on the dropped namespaces.

One risk needs a look. The shared enum's numeric values for the new shape names differ from whatever the old dynamic enum used. If CatalogConduitShape is built by casting a stored integer, every stored catalog conduit must be converted to the new numbering, or the wrong case will fire. That is probably the schema updaters' job, but I want to check how the property gets its value before trusting the switch. The members were added at the end of the shared enum, so existing storm values keep their numbers.

Other files need the same treatment. The elevation helper in the same namespace switches on DomainElementType and AlternativeType names that also change. The NanjingII updater must use the shared shape names. Any other dynamic code using the old "…Type" members or the removed namespaces will fail to compile until it is updated.

A test should go through every handled shape and roughness value. For each one it should check that the returned object has the expected helper type and was built from the expected enumerated member position, which catches any index swapped during the rename. It should also check that a shape with no case, such as EllipticalCMP, returns null.